Saving the geochemistry settings throws a null reference exception when the workspace location, personal geodatabase name or personal geodatabase source is null. An unset field should be skipped and leave its key empty, so that saving settings with missing values works.

Right now, before writing CurrentWorkspaceLocation, PersonalGeodatabaseName and PersonalGeodatabaseSource into Properties, the save code checks `.ToString().Length > 0` on each one. These fields are strings, and ToString on a string returns the same instance. So the call does nothing on a valid value, and on a null field it throws before the length check runs. The existing comment even admits this. The intent is clearly "skip when there is nothing to store", but a null field crashes the whole save instead.

I'll replace each check with `!string.IsNullOrEmpty(...)`. That covers both null and empty in one call, with no extra conversion. I'll also change the comment to say that a null or empty field is skipped and leaves its key empty. The CurrentDataProvider branch above uses a different pattern, and I'm leaving it alone. A whitespace-only value still counts as non-empty and gets written, which matches what happens today. A test should set each of the three fields to null and to an empty string, then check that saving does not throw and that the matching property is not set. It should also check that a non-empty value is still stored.